The elite-fight test stops at checking that the chosen elite's chapter and NPC data are set. It never checks what the player sees before the fight. The fight's preparation screen should show the HP the player carries between elite fights, as a percentage. The test should confirm that panel appears with that value, so a regression would be caught.

The test in MiscTests selects the first elite entry. It then asserts that CSGameManager.s_ChapterData is that entry, that s_FightingNpcInfo is its m_EliteNpcInfo, and that the NPC name matches m_ElitePlayerInfo.m_RoleName. After that it ends. So nothing checks that the elite run's carried state reaches the screen. I want to extend it: wait until CSUIsManager.s_MainPanel is named "InterfaceFighting", find the "AbilityPlayer" child, and assert it is active. Its "HP" UILabel should read CSDataCenter.m_PKRoleInfo.EliteHP followed by "%".

I wait with Engine.Until instead of fixed frames, because the panel switch takes an unknown number of frames. The ModeTests counterpart is to assert "AbilityPlayer" is inactive in an ordinary chapter fight. Together the two tests would pin that the panel shows only for elite fights. The comment mentions rage too, but I only assert the HP label. A rage label would need a look at its name and format first.